The network protocol version, 26, is written out as a bare literal in several places: every join request the client builds (on a first connect, a held connect, and the rejoin after a host migration) and the LAN discovery query. The default port 7676 is also repeated in discovery parsing and the LAN search. If someone bumps the version or moves the port and misses one spot, clients and hosts stop talking to each other with no clear error. The version and default port should each be defined once, so a protocol change is a one-place edit that every sender picks up. The same goes for the "no successor slot" sentinel.

Right now MeleeClient builds a JoinRequest with a literal 26 in three places: the connect path that stores _request, the JoinData helper, and the second connect path that also stores _joinData. The migration rejoin then does `_request with { Version = 26, ... }`. Discovery writes `w.U16(26)` into its query, and its own comment says SessionBrowser needs that same 26 in every answer, so the two sides have to change together. Nothing in the code enforces that. Port 7676 appears twice as well, as the parsing default in Discovery and as the default basePort in SearchLan.

I'll add a shared Protocol class with Version and DefaultPort, and use them everywhere. DefaultPort has to be a const, not a static readonly, because it is the default value of a parameter in SearchLan. Version is probably a const too, so it can go straight into `w.U16` and into the JoinRequest field without a conversion. I could give JoinRequest a default Version instead, but the rejoin explicitly resets Version in its `with` expression, so a named value is clearer than hiding it. The HandsOver and Invited checks compare Successor.Slot against 255 to mean "nobody". I'll give that value a name on SuccessorInfo as SuccessorInfo.Nobody. It has to be a const for the property pattern `not SuccessorInfo.Nobody` to compile.

In the rejoin, `Accept?.Slot ?? (byte)255` still uses 255 for "this client has no slot". That means the same thing but belongs to a different field, so I'll leave it alone rather than tie it to the successor sentinel. The Discovery comment still names 26. It should probably be reworded to point at the shared version, and the place where SessionBrowser checks answers still needs a look to confirm it reads the same value. Otherwise the mismatch just moves there.

A test should check that a JoinRequest written by JoinData, and the migration rejoin payload, carry Protocol.Version. It should also check that the discovery query's version field equals it, and that parsing an address with no port gives Protocol.DefaultPort. Behaviour doesn't change: these tests should pass at 26 and 7676 both before and after.